The informal and formal representation methods on BO_TicketTMA2004 (accepted, rejected, with acknowledgement, and formal representation received) reach the database connection string by a bare, unqualified name. They should use the shared connection string owned by BO_Common, stated explicitly, just as the other business objects do. This matters because the data-access layer is being reworked. A name that only resolves through an implicit lookup is fragile and may stop compiling or resolve to the wrong thing. The methods' results must not change: the same procedures, the same success code, and the same ErrorMessage contents.

Today each of the four TMA2004 representation methods calls SqlHelper.ExecuteScalar with `strConnStr`. The calls run GTKT_SP_MarkInformalRepresentationAcceptedTMA2004, GTKT_SP_MarkInformalRepresentationRejectedTMA2004, GTKT_SP_MarkInRepresentationWithAcknowledgementTMA2004 and GTKT_SP_MarkFormalRepresentationReceivedTMA2004. The scalar goes straight into ErrorMessage and ErrorCode is set to "000". The connection string is named bare, so which member it binds to depends on how the compiler finds `strConnStr` from inside this partial class. That is probably through an import, a module or a base member.

I want that binding to be explicit. A data-access helper that opens its own connection per call is coming in, and BO_Contact, BO_HandHeld, BO_Country and BO_LetterStrings are all being moved to `BO_Common.strConnStr`. If this class keeps the implicit lookup, it is the one place where the connection source could resolve differently from the others, or fail to resolve at all. Qualifying it with BO_Common names the single shared setting directly.

I could add a local alias or a project-level import so the bare name keeps working. That would hide where the value comes from all over again. It would also make this class differ from the others being changed the same way, so I prefer the plain qualified reference at each call site.

Nothing else in these methods should move. The procedure names, the sqlParameters arrays, the "000" code and the assignment of the scalar to ErrorMessage all stay as they are. When a procedure returns no row, ErrorMessage is still Nothing with code "000", as the comment above the first call describes. The catch blocks are not part of this edit, but they still need a look. The new helper rewrites SqlException messages so callers comparing Message against codes like "001" see only the server text. Any such comparisons here should behave correctly once that helper is in use, and I should confirm the helper these methods call is the intended one.

I also need to search the rest of the project, including the other parts of this partial class, for any remaining bare `strConnStr`, so the qualification is complete. A test should pin down several things. All four methods should reach the database through BO_Common's configured connection string. On success each should return ErrorCode "000" with ErrorMessage equal to the procedure's scalar. The "no row" case should still yield Nothing with "000". Finally, the project should build with no ambiguous or unresolved reference to the connection string.